The desktop remote does not build at the moment, and the menu commands of the handheld window have nothing behind them. The compression setting still sends a message type under an old name. The file-transfer error handler is declared in a way the compiler rejects. The context menu's Statistics, Presentation Mode and Exit items need the main program to open the statistics window, switch in and out of presentation mode, and shut down cleanly. These are needed so the application compiles and those menu items work.

The compression setter writes the value to the INI file. When a form is connected, it sends a CommandToHandheldPacket tagged MinorMessageType.COMPRESS_SET. Elsewhere the message types are being renamed, for example Direction becomes NavigationKey, so this call has to use the new Compression member. transferError is marked [Conditional("ENTERPRISE")], but it has an out parameter, and C# does not allow the Conditional attribute on a method with out parameters. Removing the attribute makes the method compile and always be present. An ENTERPRISE define cannot keep it, so I'll check that callers don't expect it to disappear in other builds.

The forms' menus, such as the new Form1 context menu, include statsItem, presModeOnItem and exitItem, so the main program needs entry points for those actions. For statistics, I reuse the existing Stats window unless it is null or disposed, then show it and bring it to the front, so repeated clicks never stack up windows. Presentation mode can be toggled from a network thread, so I marshal onto the current form's thread with Invoke, then record the flag and let pickForm(curW, curH) choose the form. Turning it off clears the backdrop first; turning it on gives the chosen form to the backdrop. If the form changed, the old one is hidden. If connected, I reload the cached bitmap with loadBitmap, or request an update when no bitmap exists yet.

Exit is guarded by an exiting flag so a second call does nothing. It stops the network, then calls Application.Exit, through BeginInvoke when called off the UI thread so the caller is not blocked. A test should check three things: showStats returns the same live window on a second call, exit runs its shutdown only once, and the compression packet carries the renamed message type.